The Macros import automation in the WBDO launcher is hard to follow because its local names describe nothing. The window whose name contains "Macros" and the Windows file dialog inside it are called `macrodeskop` (misspelled) and `macroDesktop1`, and the retry counters are `Times1`, `m`, `z1`, `z2` and `z3`. Reviewers have to trace each loop to work out what it waits for. The names should say what each element is and which lookup each counter belongs to. Behaviour must stay exactly the same.

After the import button is clicked, the method waits for a chain of UI Automation elements, one after another. First it finds a top-level window whose name contains "Macros". Inside that it finds the single "#32770" dialog child, then the "ComboBoxEx32", then the inner "ComboBox", and finally the "Edit" box that later takes the folder path and file name. Each step is its own do/while loop. The counter starts at 1 and is bumped on both the null path and the exception path, and the loop runs while the element is null and the counter is below 11. Each lookup therefore makes at most ten attempts, SleepTime apart, and gives up with the element still null.

The logic is fine; the naming is the problem. `macrodeskop` is misspelled and is not a desktop at all: it is the Macros window. `macroDesktop1` is the file dialog, yet the "1" suggests it comes first or is a sibling of the other variable, when it is really found second and lives inside it. The counters `Times1`, `m`, `z1`, `z2` and `z3` give no hint of which loop they guard, which matters because every loop has the same shape. Misreading which counter belongs to which loop would be an easy mistake. I'll rename the elements to `macrosWindow` and `fileDialog`, and the counters to `windowTries`, `dialogTries`, `comboBoxExTries`, `comboBoxTries` and `editBoxTries`. `comboboxex`, `combobox` and `saveAsEditBox` already say what they hold, so they stay as they are.

The five identical loops clearly invite a generic retry helper that takes a parent and a predicate. I'm deliberately not doing that here. A pure rename is trivially reviewable: every loop keeps its bound, its sleep, its First-versus-Single choice and its swallow-everything catch. A helper would merge those details and quietly risk changing behaviour, for example the difference between First on the root children and Single everywhere else. That is worth its own change if anyone wants it. The unused `ex` variables in the catches also stay, for the same reason.

These are all locals in a single method, so nothing outside it can depend on the names. I still need every reference updated consistently: the declarations, the assignments, the null checks, the while conditions, and the parent arguments passed to `AllChildren` for the next lookup. Feeding `macrosWindow` into the "#32770" search and `fileDialog` into the ComboBoxEx32 search are the two cross-loop links where a missed rename would either fail to compile or, worse, point at the wrong element. The compiler should catch a leftover old name. I should also check whether code later in the method refers to `macroDesktop1` or `macrodeskop`, for example to close or focus the dialog, and rename those uses too.

Edge cases are unchanged by design. If the Macros window never appears, `macrosWindow` stays null after ten tries and the next loop runs with a null parent. What `AllChildren` does with null probably ends in the catch and another retry, but I'm not altering that here. Similar naming cleanup, such as `array` to `matches` and `pagesToSelect` to `ordersToSelect`, is going on elsewhere in the codebase with the same no-behaviour-change intent.

For verification, the main thing to pin down is that behaviour is identical. The build must succeed, and any existing launcher tests should pass without changes. A manual run of the macro import should still find the dialog, type the folder path, and then type the file name. If a test around the lookup chain is added later, it should check the ten-attempt bound and that each stage searches inside the element found by the stage before it.